The desktop view models no longer build against the domain library. Its namespace is now TALRIVO.Domain instead of DorneRa.Domain, and several enum members are renamed, including the InstrumentFeedStateKind values. The instrument card view model also fails to compile because the same observable fields are declared in more than one of its partial files. Please bring the card view model back in line with the current domain API and clear out the duplicate declarations, so the project builds. Depth-panel visibility and row building must still follow feed state as they do now.

The card view model imports DorneRa.Domain. It also imports DorneRa.Desktop.Views, and nothing in this file seems to need that. The domain types now live under TALRIVO.Domain. The detail and main-window view models are moving to that namespace as well, so this file has to follow or it will not compile. I switch the using, leave the DorneRa.Desktop.Controls import in place, and drop the unused Views import.

The depth logic names feed states that no longer exist. The visibility gate currently keeps an enabled book shown unless the state is UnsupportedBySource or WarmingUp. ErrorCode 2152 overrides that and always counts as readable. The domain now calls these states Unsupported and Pending, and the gate's meaning stays the same under the new names. The row-building condition lists Degraded, Disconnected, Recovering and Stale. None of those exist in the new enum, so I have to restate that condition in the new member names: Frozen, Error and Pending. The comment says rows are built only for these states on a subscribed instrument, and the condition also depends on DepthPanelVisible. Because Pending is also one of the states the visibility gate hides, I need to check how those two conditions interact before I treat the new set as final.

The second cause of the build failure is that the class is partial across files, and the same source-generated fields appear more than once. chartRenderMode is declared both here and in the other partial. That file is also giving up its copy along with some legend flags. I keep the one here, because it carries the Line initializer; both copies carry the NotifyPropertyChangedFor for CanSelectChartBarInterval. priceChannelVisible is clearly declared in the other partial, so the copy here goes. The remaining fields in this file are haltStatusText, isPreOpen, the brush strings, chartPreviousClose, the session and hours descriptions, the chart visibility flags, priceTrendChannels, the native interval fields, displaySymbol, the extended-session flags, longName, panelTitle, lastText and deltaText. These are probably declared in another partial too, so I remove them here. Before I delete each one, I still need to check that it exists exactly once elsewhere.

The catch is the notification attributes. haltStatusText here notifies IsTradingHalted, and chartPreviousClose notifies ChartReferenceText. If the surviving declarations lack those NotifyPropertyChangedFor attributes, those computed properties stop refreshing in the UI, and the build will not catch it. I need to check the remaining declarations and move the attributes over if they are missing. The same applies to initial values. outerBorderBrush, the chart brushes, nativeChartInterval at one minute and the em-dash defaults for lastText and deltaText all have initializers here. The surviving fields should start with the same values, otherwise a fresh card renders differently. LastText matters beyond the card, because the detail view model copies card.LastText.

I am not going to rename properties or keep compatibility shims for the old enum names. The domain dropped those names, and aliasing them in the desktop layer would just hide the mismatch. Other files need the same namespace and enum updates too. The other enums with new member names include QuoteTapeDisplayMode, QuoteVoiceMode, OrderIntentState and MarketAnalysisKind, along with the SpeechVoiceViewModel constructor argument name. I handle those separately.

Tests should pin down DepthPanelVisible for each InstrumentFeedStateKind with depth enabled, and also for ErrorCode 2152 on a state that would otherwise be hidden. They should also pin down which states actually produce depth rows for a subscribed instrument once the visibility gate has applied. A card test should check that setting HaltStatusText raises a change notification for IsTradingHalted, that setting ChartPreviousClose raises one for ChartReferenceText, and that a new card starts with "—" in LastText and DeltaText.